The step-dimming feature factory casts its results to base types that they already are. When returning the new view model and the new data handler, these casts only add noise. Remove them so the factory reads cleanly, with no change to behaviour.

The factory method that builds the view model creates a StepDimmingViewModel and returns it cast to FeatureViewModel. The method that builds the data handler wraps a new StepDimmingDataHandler in a cast to FeatureDataHandlerBase. The return types are presumably FeatureViewModel and FeatureDataHandlerBase. If so, and StepDimmingViewModel and StepDimmingDataHandler derive from them, the conversions are implicit upcasts and the explicit casts do nothing. I'd confirm the inheritance before relying on that, because the code only compiles without the casts if it holds.

Dropping the casts changes nothing at runtime. The `viewModel as StepDimmingViewModel` inside the handler construction stays, because it is a downcast. Its null-on-mismatch behaviour, noted in the existing comment, is untouched. I'm not touching the ignored featureId and readableName arguments either. No other files need changes. A build passing is the main check, and existing tests that the factory returns the right concrete types should keep passing.